The DAO methods that load goods-import data (categories, goods, goods options, display-menu categories and display-menu goods) are cluttered. Each one wraps the result of the generic `mSqlMapper.QueryForList<T>` in an explicit `(IList<T>)` cast, stores it in a throwaway local, and then returns that local. The same pattern appears in other DAO classes. It adds noise and suggests a conversion is needed when none is. The goal is simpler data-access code that is easier to read and review, with no change to what any method returns or how it handles errors.

Each goods-import query method builds an empty Hashtable, calls `mSqlMapper.QueryForList<T>` with a `V2GoodsImport.*` statement name, casts the result to `IList<T>`, assigns it to a local such as `mcList`, `tmList`, `voList` or `list`, and returns that local from inside a try block. The generic overload already yields an `IList<T>`. Another DAO already assigns `QueryForList<DeliveryMan>` straight to an `IList<DeliveryMan>` with no cast. So the cast converts nothing, and the local exists only to be returned on the next line.

I plan to return the call result directly. I could keep the locals and drop only the casts. In these methods, though, the local is never inspected, logged or changed before the return, so it adds nothing. Where a method does use the result, I keep the variable. The goods-option lookup in another DAO checks `list == null || list.Count < 1` before returning, and the zipcode and address methods assign to a variable declared outside the try and initialised to null, so those keep their variables and lose only the cast. The delivery-man query has no cast, only a needless temporary, and it gets the same direct return.

Behaviour should not change. An identity cast on a reference that is already `IList<T>` has no runtime effect, and a null result still passes through as null. Exceptions thrown by `QueryForList` are still raised inside the same try, so the existing catch blocks handle them as before. The empty Hashtable stays, with its comment that it passes no conditions to the mapped statement. I should also check the remaining DAO classes for the same cast-and-return pattern so the data-access layer ends up consistent.

A test should show that each goods-import method returns the same contents as before for a known database state. It should also show that an exception from the mapper still goes through the existing catch path and does not escape. Beyond that, a clean build is the main check, since any place where the cast did real work would fail to compile.